The unit prefabs built for tests give every unit the same bare visual quad. Units with their own look scripts, which are Coco, Mold, Ovalizer, Lycorita and TRE's teeth, never get those components or the child renderers the scripts expect. The BackWalker skin also lacks the component that builds its tube mesh. As a result, nothing exercises the code that animates these units or generates their meshes. The prefabs should carry these looks, wired to sensible blank parts, so that a battle started with any of these units runs its visual code and tests can check the values it produces.

Today the unit builder makes a "Visual" quad with a Tz3VisualAction on it. Only Zunu gets anything extra, a ZunuAnime. For TRE it builds Master, Sitaago, Uwaago and MasRot2 as empty objects and hands their transforms straight to the TRE component. The Skin prefab builds the BackWalker with a "Back" quad under "Center", and nothing builds a mesh for it. Any look script that depends on fields such as Coco's visual, Mold's three fire renderers, Ovalizer's filter and renderer, or Lycorita's many renderers and textures is simply absent. The tooth behaviours under TRE's jaws are missing too.

I'll keep the per-unit wiring in one helper, Look(name, visual), called right after the Zunu line. The other choice would be to stack more if-branches inline next to the Zunu line, but Lycorita alone needs a small hierarchy. That hierarchy is a "Look" object, a "Body" cylinder holder, Outer and Inner renderers under Body, and Eye, Dark and Tb1 to Tb3 under Look. It also needs three small blank textures for front, back and widthMapSrc. A shared `part` lambda that makes a named quad and returns its MeshRenderer keeps each branch to a line. Ovalizer is the awkward case. Its script probably indexes a fixed vertex layout, so the blank body mesh gets 24 vertices, the cube's corner count, rather than the quad's four. Any name that isn't Lycorita returns early once the earlier branches are done.

TRE's jaws need a Tooth child each. The lower jaw (Sitaago) holds the wobbling one and also gets OtherTooth. The theater scene builds its own TRE with Uwaago and Sitaago quads, so the helper must be public for it to reuse. I'll make it Jaw(GameObject, bool other), returning the jaw's transform so it drops into the existing field arguments. The tooth quad is named "OtherTooth" or "Tooth" so tests can find it. In the theater scene the upper jaw is passed false and the lower jaw true, which matches the order in this file.

Other places change alongside this. Skin gets a MakeBB on the Back quad, pointed at that quad's MeshFilter through "ko". The action scene that builds its own BackWalker needs the same thing on its Skin quad. The editor room camera also needs its RKR effect and a sub camera running OtherCameraWork, so those visuals are covered as well. One thing I still need to check is whether Build.Add sets private serialized fields by name as I assume. The string keys must match the scripts' field names exactly, or they will be silently left null.

Tests should start a battle with each of these units and step a few frames. For Lycorita that means replacing widthMapSrc with a texture that has a known opaque span. The test then checks that Outer and Inner share one generated grid mesh and one _WidthMap texture, and it pins the sorting orders, the _Rank values and the Body's tilt. Separate tests should confirm that Mold's fires, Coco's body, Ovalizer's reshaped mesh and the tooth wobble actually change frame to frame, and that MakeBB replaces the skin quad's mesh.